When the statistics thread finds the network interface whose description matches exactly, it logs the DNS addresses but never tells the rest of the application. So a DNS change on the active connection goes unnoticed by listeners. The wanted outcome is a notification carrying the primary and secondary DNS addresses whenever the primary DNS address changes. Separately, after the interface-info or IP-address-table calls fail, the buffer size should return to a sane default so later polling passes can recover.

In the DNS section, the branch that matches the adapter description exactly fetches `GetIPProperties().DnsAddresses`, logs them, and breaks out of the loop. The only comment there says nothing is raised. Nothing else in the app can react to a DNS change. I plan to compare `DNSAddresses[0]` with the stored `lastDNSAdress1`. On a difference, I update the field and raise `CoreEvent` with a `GenericUpdaterEventType.DNSAddressChanged` payload. The payload holds a two-element string array: the primary address and the secondary address, or an empty string if only one exists.

I key the comparison on the first address only, because that is the field that exists. It does mean a change in just the secondary address produces no event. I guard on `Count > 0` so an adapter with no DNS neither throws nor fires. I null-check `CoreEvent` before invoking it, to handle the case where nobody is subscribed. The `break` stays where it is, so the loop behaviour for this interface does not change. I should still confirm that `lastDNSAdress1` starts out null or empty, so the first real address fires once.

The two error paths need attention too. When `GetInterfaceInfo` returns `ERROR_INSUFFICIENT_BUFFER`, or `GetIpAddrTable` hits its final else branch, the code only logs. The size variable is left at whatever value the call wrote back, and that value probably drives the next allocation. Resetting `structSizeInterfaceInfo` and `structSizeIPAddrTable` to `Marshal.SizeOf` of their struct gives the next pass a known baseline. Tests should check three things. A DNS change fires exactly one event with the correct pair. An unchanged DNS fires nothing. A single-address adapter yields an empty second entry.